The description of BinaryStreamWrapper sits as a plain line comment at the top of the file, above the using directives. Tooling and IntelliSense never show it to callers. It should be proper XML documentation on the class itself, so it appears wherever the type is used.

Right now the file opens with a // comment that names BinaryStreamWrapper and says it reads and writes the resource formats' values (numbers, colors, keys, strings, lists) on a stream, little-endian unless a byte order is given. That matches the constructor, whose byteOrder parameter defaults to ByteOrder.LittleEndian. Because the comment is a header line rather than a doc comment attached to the type, the compiler's documentation output and editor tooltips ignore it.

I'll move the same text into a /// <summary> block directly above the class declaration inside the SolneNia.Data.IO.Util namespace and drop the header comment. The leading type name becomes redundant there. I'm keeping the wording rather than rewriting it, since it is still accurate. Other files get the same treatment, probably with the same pattern. Behaviour is untouched, so there is nothing for a test to pin down. At most, a documentation build should show the summary on the class.